The Outlook and Google calendar target migrators store their deserialized calendar data in a local called `sourceUserPresenceTextData`. That name suggests user-presence data and misleads anyone reading or changing these migrators. Rename the local to describe calendar text data, with no change in behaviour.

In the Outlook calendar migrator, `MigrateTargetValues` deserializes `textData` through `OutlookCalendarTextData.Deserialize` into `sourceUserPresenceTextData`. It then fills the properties dictionary with "subject" and "location", using null-conditional access, and returns true. The Google calendar migrator uses the same variable name for `GoogleCalendarTextData`, from which it reads the view timeline key, title and location. The name has nothing to do with user presence and is probably left over from copying a user-presence migrator. I'll use the neutral `sourceTextData` rather than a calendar-specific name, so both calendar migrators read the same way.

This is a rename of a local only. The dictionary keys, the null-conditional reads in the Outlook version, the plain member access in the Google version and the return values all stay the same. Nothing outside the two methods can depend on a local's name. Any existing test that checks the produced properties for sample calendar text should pass unchanged. A useful extra test would check that the Outlook version still yields null subject and location when deserialization returns null.